The ambulance master page file carries using directives for namespaces it never uses (configuration, web helper classes, nursing data access). Like many other pages across the web project, this clutters the file and adds needless coupling. The imports should list only what the code actually needs.

The AmbulanceMaster page imports LordeFen.Core.ConfigurationBE, LordeFen.Web.HelperClasses and LordeFen.Infrastructure.Nursing.NursingDA, but nothing in the class appears to reference types from them. These are probably leftovers from copying another page's header. They make the file's dependencies look wider than they are. A nursing data-access import on an ambulance page is especially misleading. The same kind of stale import shows up in many other pages, so I am clearing them across the project rather than only here.

I'm only deleting using lines and leaving every other directive and all code alone. The main risk is that a type or an extension method resolves only through one of these namespaces. Extension methods are easy to miss by eye, so I'll rely on the compiler to prove the imports are dead. There's no behaviour to test. The check is a clean build with no new errors or ambiguous-reference warnings, and the ambulance master page should still load and save as before.